In the Character class, two names no longer say what they do. The constant that sets how long a slow, unattached player waits before getting nudged is named after an eagle death effect. The local that holds the character's circle collider is named as if it were a physics material. Anyone reading the nudge logic or the collision setup is misled about what these values mean. This is a naming cleanup to make the code read truthfully. Gameplay behaviour, including the 3-second nudge timing and the collider radius choice, must stay exactly as it is.

Right now the dislodge check in the update path compares m_dislogeNudgeTimer against EAGLE_DEATH_TIME, which is 3f. When the timer passes it, the code applies an impulse upward and toward the screen centre, then resets the timer. The comment above that check already talks about a player left slow and unattached for 3 seconds. The constant sits next to NUDGE_DETECT_THRESHOLD and NUDGE_FORCE, so it clearly belongs to the nudge feature, and the eagle name is just wrong. In the physics setup, m_collision is cast to CircleCollider2D into a local called circlePhysicsMat. A few lines earlier the code does assign a real physics material to m_collision.sharedMaterial, so the local's name is easy to confuse with that.

I'll rename the constant to NUDGE_DETECT_TIME so it matches the existing NUDGE_ family, and keep its value at 3f. I'll rename the local to circleCollider. I'm renaming rather than adding a second constant, so no stale name is left behind. The constant is private, so the rename stays inside this file. I should still search the project for any other use of EAGLE_DEATH_TIME, for example if an eagle effect once relied on it, before I drop the old name.

The behaviour must stay the same. The radius still picks PACHINKO_COLLISION_RADIUS in pachinko mode and Template.m_collisionRadius otherwise. The nudge still fires strictly after the timer exceeds 3 seconds. A compile plus a quick play check that a stuck player still gets nudged after about 3 seconds is enough. There is no logic here for a new test to pin down.